In the Organize dialog, dragging a category node onto a site node is not handled sensibly. Dropping a category onto a site in another category should fold it into that site's category. Dropping a category onto one of its own sites should change nothing. Either way, the saved user file and the category combo must stay consistent.

The Organize test already drags sites onto categories (a2 onto B) and sites onto sites (a1 onto b1 lands in b1's category B). After those moves it still expects C to remain as a separate empty category. The case of dragging a category node onto a site node is never exercised. I suspect the drop handler only treats the target as a category when it is a category node. A category dropped on a site probably either does nothing useful or leaves a category nested under a site, and that bad tree then gets saved. The intended behaviour is probably to resolve a site target to its parent category, then reuse the existing category-onto-category path rather than writing a separate branch. When the resolved category is the dragged one itself (B onto b1), nothing should happen.

The test should pin down several things. After dragging B onto b1 and then C onto a1, the combo and the saved Cat_Items hold only "B". B's items stay in the order a2, b1, a1, and every item's Cat is "B". The 12-point list font setting also survives the same save.